ApplyTerrainEffect in BattleManager checks for "no terrain" with ETERRAIN.NORMAL. Other parts of the class check against TE.E_TERRAIN_ID.null_terrain. The terrain checks should use one consistent identifier, so the battle code compiles and skips terrain buffs/debuffs when a battle has no terrain.

ApplyTerrainEffect returns early when _battleManager_In.E_TERRAIN_ID equals ETERRAIN.NORMAL. Otherwise it looks up the matching entry in terrainEffectMaster.TEs and applies each of its BUFFDEBUFFIDs. Elsewhere in the class, the same "no terrain" idea is tested against TE.E_TERRAIN_ID.null_terrain, which is now a member of the enum declared in the TE namespace. So this check names a type that no longer lines up with the field's type, and it won't compile. I'll compare against TE.E_TERRAIN_ID.null_terrain so every guard in the partial class agrees. I'm not keeping some "NORMAL" alias, because null_terrain is the only member the enum defines.

One edge case needs attention: for any non-null terrain, Find may return null. Unlike the terrain-display code, this loop doesn't guard against that. That still needs a look. A test should confirm that a battle with null_terrain applies no buffs or debuffs and exits quietly.